The health bar fill calculation in the character group listing casts both operands to float even though one cast is enough to get floating-point division. The redundant cast should go so the line reads more simply, with the bar's behaviour unchanged.

The code computes percentage by casting both maxHealth and currentHealth to float before dividing. In C#, casting either operand is enough to promote the division to float, so the cast on maxHealth adds noise and nothing else. I drop it and keep the cast on currentHealth. That keeps the integer-truncation guard if these fields are ints, which is probably the case. If they are already floats, both casts were redundant anyway. The colour, fillAmount assignment and label text stay as they are.

The comment describes the fill as current over maximum, with "30 / 40" as the example label. The expression and the label both put maxHealth first. That mismatch, and whether the variable names are swapped, needs a separate look; I am not settling it here. A test should confirm that a mixed value such as 30 and 40 still gives a fractional fill rather than a truncated integer result.